The level's UI blocker does not actually block anything. While a tutorial step is up, the player can still click through to the level's GUI, for example the pause button. The blocker should cover the screen in front of the level and its GUI. The tutorial button and the tutorial's own steps should stay in front of the blocker and remain clickable. Otherwise the tutorial can be sidestepped and the level can be driven while it is supposed to be held.

At present the UIBlocker is an inactive child of the GUI holding a bare BoxCollider. The collider keeps its default size and the object sits at the GUI's own depth, so it neither spans the screen nor lies in front of the buttons it is meant to cover. The tutorial button comes right after it, also at the default depth. My plan is to move the blocker to z −1 and give its collider a size of 1024×768×1, which probably matches the screen layout the GUI is built for. I'm putting the tutorial button at z −2 so it stays clickable over the blocker. I'm keeping the header comment in step with this.

The tutorial's steps hang off TutorialsManager in another place. Per the comment that goes with the change, the tutorial sits 100 behind its manager, so I'm moving the manager to −200 so the steps land in front of the blocker. The host's click helper also needs to respect covering. It should refuse a click on an item that sits behind a live collider that belongs to no tk2dUIItem, or behind a shown window, and it should say which object covers it. A test can then pin down that clicking ButtonPause during tutorial 03 reports "ButtonPause is covered by GUI/UIBlocker", while the step's own food button still works.